When the fitting-garments screen opens from the home screen, the 013 build drafts nothing. The screen lists the fitting dress, strapless fitting dress, fitting skirt and fitting pants. Each of these should draft its front and back pieces into the CAD view like the classic screens do, and the dress should also draft its sleeve.

UpdateStyle and UpdateDesignerPatterns call DrawSlopers using udtStyleText.UStyle. The only DrawSlopers today knows the children's styles: Fitting Top, Fitting Leotard, Fitting Pants and Fitting Skirt. It drafts those with the children's sloper routines, and it sits in the shared modPatterns. 013's sloper code, through ResetSloperStyles and GetSloperDrawing, names "Fitting Dress" and "Strapless Fitting Dress", so those styles match no case. 013 also does not draft skirt and pants with the children's slopers. I am moving the children's DrawSlopers, together with DrawAccessories, into 005's own components file. That lets 013 supply its own DrawSlopers in its partial modPatterns. Putting 013's names as extra cases in the shared dispatcher would not work, because the routines behind them differ.

The fitting dress calls SheathFront, SheathBack and FittedSleeve. The strapless dress calls only StraplessSheathFront, because that front drafts the back as well. The skirt uses the straight darted skirt front and back, and the pants use SlacksFront and SlacksBack. A test should open frmSlopers from the home button and confirm it starts on Fitting Dress with a Front, a Back and a Sleeve piece. Then it should pick each of the other three styles and check that each drafts a front and a back. Every style's piece labels should be distinct, and no messages should be raised.